When the player changes the language in Options → Display, the options screen's own labels stay in the old language. Only the screens opened afterwards pick it up. The options screen should relabel itself in the new language right away, so the player can read what they just chose.

Today the language choice on the Display tab is probably only stored and read when later screens build their text. The options screen keeps labels it fetched when it opened. The existing test changes the language with RightArrow and then leaves with X at once. After the change it therefore checks only the title ("開始遊戲", "變更遊戲設定。") and never the options screen itself. I want that screen to fetch its option-scene text again when the language changes. Switching tabs should then show the new strings, and so should any tab rebuilt after the change. Patching a single label would miss the others.

In the test, after RightArrow I press Tab, wait, then Tab again, and dump. I assert that a Text holds the Taiwanese string for "theme_0". I take that string from TextManager.GetText with Language.Taiwanese and Scene.Option, not a hard-coded literal, so the test follows the text table. After that, X leaves as before, and the title checks stay as they are.